The collection getters for player vehicles, traffic vehicles and events are named as if they return a count, but they return the last valid index, one less than the count. The menu code carries comments saying its scans start "at the count itself" and that the next arrow hides "when the index equals the count", which reads like an off-by-one bug even though the behaviour is right. Callers should be able to tell from the name what value they get, and the comments should describe what actually happens. The change should be clarity only: selection, arrows and random picks behave exactly as before.

In `VehicleCollection`, `getPlayerVehicleCount` returns `vehiclesPlayer.Count-1` and `getVehicleCount` returns `vehicles.Count-1`. `getEventsCount` in `EventsCollection` returns `events.Count-1`. Every caller already treats the result as an index. The menu's fallback scans run from that value down to 0 with `i >= 0`. The next-vehicle and next-event arrows hide when the selected id equals it. The demo and traffic spawner call `Random.Range(0, value + 1)`, and the tests loop with `<=`. So the behaviour is correct, but the names lie. That is why the comments in `MenuController` and `_demo` ended up describing a scan that "starts at the count, not count - 1" and an index that may be "one past the last". A reader following those comments would "fix" a working loop into a broken one.

I could instead make the getters return the true count and rewrite each caller to use `<`, `count - 1` and `Random.Range(0, count)`. That touches the arithmetic at every call site across menu, scene, demo and tests, and one missed site becomes a silent off-by-one. Renaming keeps the returned values and every comparison as they are. Removing the old names also means the compiler flags any caller I have not updated, which is the safety net I want. So I rename them to `getLastPlayerVehicleIndex`, `getLastVehicleIndex` and `getLastEventIndex`.

Besides the menu scans and arrow checks, the rename has to reach the random draws in `_demo` and `SceneController`. It also has to reach the loops in `RulesTests` and the doc and inline comments on the getters themselves. Those comments no longer need to warn "the last valid index, not the count", because the name now says it. I keep the examples, 15 for 16 player cars and 40 for 41 traffic prefabs, and the 38-for-39-missions note. The misleading menu and demo comments get rewritten to say the scan starts at the last index, the arrow hides at the last index, and the random range runs from 0 to the last index inclusive.

For tests, the existing loops in `RulesTests` already walk every event and vehicle up to and including the final one. That includes the event-chain check, which breaks at the last index before reading `i + 1`. They should keep passing unchanged apart from the names, which confirms the values did not shift. A direct assertion that each last-index getter equals the collection size minus one would pin the contract to its name.